The test HTTP server in Tests.WebCommUtils stops serving after a single client disconnects early, for example when a request times out. Later tests in the same run then fail to connect. The server should carry on accepting connections after one client goes away and shut down only when the listener is stopped.

Right now Serve wraps its whole while(true) accept loop in one try that catches only SocketException, which it takes to mean the listener was stopped. If a client times out and closes its end while I am reading or writing the stream, the exception is probably an IOException. That isn't caught, so it escapes and ends the serving thread. Even a SocketException from a single client leaves the loop, so the server stops serving. Either way one bad connection kills the server for every test that follows.

I'll split the two failure sources. AcceptTcpClient gets its own try, and any exception there means the listener stopped, so Serve returns. Per-client handling gets a separate try inside the loop, with the client still disposed through using. IOException and SocketException are swallowed there and the loop continues. A test should time out one request, then check that a second request still gets a response and that stopping the listener still ends the thread.